The notification rule accessors on the service-level-management class fetch each rule by a bare number: 1 for incident created, 2 for assignee changed, and so on up to 10 for incident updated. Nothing ties those numbers to their meaning, so a reader has to trust the doc comments, and a renumbering elsewhere would quietly return the wrong rule. I want each accessor to look its rule up through the project's named set of notification rule identifiers, so the mapping is explicit and stays consistent with every other place that refers to these rules. The accessors' behaviour should stay the same.

Each property in the Properties region today, from IncidentCreated through IncidentUpdated, calls GetByID with a hard-coded integer. There are ten of them, numbered in order. The meaning of each number lives only in the property name and its doc comment. That is fragile in two ways. A reviewer cannot tell at a glance whether IncidentGroupChanged really belongs to 3. And if the rule identifiers are ever defined or changed somewhere else, these getters would not follow.

The project already has a NotificationRules enumeration that names these rules. I will point each getter at its member and cast it to long, since GetByID probably takes a long key. I prefer this to adding private constants in this class, because that would only create a second source of truth alongside the enum.

Some names do not line up exactly, and I need to pair them with care. IncidentAsigneeChanged, with its misspelling, maps to IncidentAssigneeChanged. IncidentGroupChanged maps to IncidentBusinessUnitChanged, which suggests that "group" and "business unit" are the same concept here. The status getters are named ...ChangedToX, but their enum members are named IncidentStatusChangedX. I am leaving the public property names alone, including the typo. Renaming them would ripple out to callers, and this task is only about removing the magic numbers.

The main risk is that the enum's underlying values might not be exactly 1 through 10 in this order. If they differ, the cast silently changes which database row each property returns. Before relying on the change, I will check the declaration of NotificationRules. I want to confirm that IncidentCreated is 1, IncidentAssigneeChanged is 2, IncidentBusinessUnitChanged is 3, the six status members run from 4 to 9 in the order New, InProgress, Waiting, Resolved, Completed, Closed, and IncidentUpdated is 10. I also need to confirm that the enum is reachable from this namespace, or add a using for it. No other file should need to change if those values hold. It is still worth searching for other literal rule IDs elsewhere that could get the same treatment later.

A test should pin down the mapping. For each property, it should assert that the rule returned has the ID of the corresponding enum member, and also the numeric value the property returned before this change. That catches both a wrong pairing in this class and any later renumbering of the enum. A simple check that the enum members keep their values from 1 to 10 would also guard the persisted data those IDs refer to.